Off a phone, in the editor or a desktop build, the player cannot move or turn the camera. The move and camera sticks answer only to touch, so testing from a desktop stalls. Movement should follow W/A/S/D and the arrow keys, and the camera should turn with a right-mouse drag.

This setup code already prepares the mobile UI. It makes the destination particles' sphere collider a trigger, gives every MobileInputUI under the game object an Image if it has none, and keeps the move UI, nicknames, nearby characters and minimap hidden until scripts show them. Nothing here turns on keyboard or mouse input, so on a desktop the sticks stay idle. MobileInputUI already carries the switches for this: useAWSD and useArrows on the movement stick, and useMouseClickDelta on the camera stick. Setting them here, next to the other stick setup, is simpler than writing a separate desktop input path. The task says the camera turns with a right mouse drag, so I assume useMouseClickDelta reads that button. I still need to confirm it in MobileInputUI.

One edge case is the movement stick being hidden just after this. The keyboard switches may then do nothing until a script shows it. I should check whether MobileInputUI reads keys while its object is inactive. I also need to check that turning these on does not break touch on phones, since both inputs could feed the same stick. A test should confirm the flags are set after setup and that W/A/S/D, the arrows and a right-mouse drag each move the matching stick.